When the server refuses a page request in the comment works list, that page is skipped for good, and the list can stay stuck so no more pages load. When the list is reset and reloaded, old work items stay on screen. Refused pages should be retried later, and a reset should show only the new list.

Today the load routine bails out while isload is set, then sets it and increments commentWorksModel.page before sending the orders request. In the refusal branch it only opens the hint popup with json.msg. So the page counter stays advanced and a later load asks for the next page, skipping the refused one. isload is probably still true after that branch too, which would block further loads, though I still need to confirm where it is cleared on success. The comment above the increment states this as intended, but it loses data. The fix is to decrement page and clear isload in the refusal branch, and to reword the comment.

I could instead increment only after a successful response. But the request may send page as read at call time, so undoing it on refusal is the smaller change. In the reset path, rows are cleared and OnLoad runs, but the instantiated items remain. Calling ClearWork beforehand removes them. Tests should check that a refused response leaves page unchanged and allows a new load, and that a reset shows no stale entries.